The audio and vibration settings are stored in PlayerPrefs under the keys "gamesound", "sfx" and "gamevibrations". Those keys are typed as raw string literals in several places: the settings screen, the sound manager, and the gameplay code that applies music volume. If one copy is mistyped or renamed, it silently reads a different key and falls back to the default, so volume or vibration settings stop taking effect with no error. The keys should be defined once and shared by every reader and writer. The stored key names must not change, so saved player settings stay valid.

Right now SettingsHandler reads and writes "gamesound", "sfx" and "gamevibrations" as literals. That happens in Init, in UpdateMusicSettings, in UpdateSFXSettings and in ToggleVibrations. SoundsManager reads "gamesound" in SetMusicVolume and "sfx" in PlayGameSounds and PlaySound. SetSounds in the DualBowling namespace reads "gamesound" too. Nothing ties these copies together. A typo in any one of them compiles fine, and PlayerPrefs.GetInt just hands back the default, so the bug would only show up as sound or vibration quietly ignoring the player's choice.

I'll use the Utility class in the DualBowling namespace as the single home for these keys. It already gives shared code a natural place, and SetSounds already lives in that namespace. It gets GAME_SOUND, GAME_SFX and GAME_VIBRATIONS. SettingsHandler and SoundsManager each need a using DualBowling directive. A wrapper type with typed getters and setters is an alternative, but that would change every call site's shape. Plain constants keep the edit mechanical.

The key values must stay exactly "gamesound", "sfx" and "gamevibrations". Otherwise existing installs lose their stored settings. The first-launch check would then see both volumes at 0 and reset everything to 100 with vibration on. Behaviour should not change otherwise. The first-launch check still treats both volumes being 0 as a fresh install. The music slider still scales MaxBackgroundVolume by value/100. ToggleVibrations still flips between 0 and 1. I should also search the whole project for any remaining literal uses of these keys. Vibration is probably read wherever haptics fire, and that site should switch to the constant as well.

A test should pin down that each constant equals its old literal string. It should also check a round trip: a value written through the settings handler can be read back through SoundsManager's volume computation. For example, setting sfx to 40 should give an effect volume scale of 0.4.